The swing/twist decomposition extension for Quaternion gives wrong values. The "swing" output is just the total rotation angle, and "twist" is a scaled projection of the rotation axis, not a real angle. It should return the true twist angle in degrees around the given axis, signed by direction, plus the true swing angle, because anything building on this helper inherits the error.

Right now ToSwingTwist calls ToAngleAxis on the whole rotation, writes that full angle straight into swing, then projects the unit result axis onto the given axis and multiplies its length by 180 to get twist. Neither number is right. The swing still contains the twist part. The twist is a projection length scaled by 180 rather than an angle derived from the rotation, and it is never negative, so twisting the other way looks the same. I am using the standard swing-twist decomposition instead. I project the quaternion's vector part (x, y, z) onto the axis, keep w, and normalize the result; that is the twist quaternion. I take its angle from ToAngleAxis and negate it when the twist axis points against the given axis. The swing is then the rotation times the inverse of the twist. Because the twist quaternion is normalized, its conjugate serves as that inverse, and I read the swing angle from the product.

One edge case worries me. If the vector part is perpendicular to the axis and w is 0, the twist quaternion is all zeros, so normalizing it probably gives a degenerate result; I need to check that. The doc comments should state degrees and the sign. Tests should cover a pure twist about the axis, in both directions, which should give ±angle and zero swing; a pure swing, which should give zero twist; and a combined rotation.